The integration tests reach the API through several overlapping sets of helpers. Discipline creation and lookup live in one static class, results fetching in client extensions, the results HTTP tests wrap the same calls in their own class, the CSV tests carry a private copy of the registrations header, and the shared fixture builds its race and discipline by hand. I want a single shared set of helpers that every test file uses, with no duplicated constants or ad-hoc wrappers. That makes new tests cheaper to write and keeps the suites consistent. Test behaviour and assertions should stay exactly as they are.

Today the camera tests mix two helper styles. They create disciplines with `MeetSetup.CreateDisciplineAsync(3)`, `(44)` and `(6)` and read the wind back with `MeetSetup.GetDisciplineAsync`. They fetch results through a client extension, `_app.Client.GetResultsAsync(run.Id)`. Other suites solve the same problems differently. `ResultsHttpTests` routes raw GET, PUT and POST calls and result listings through its own `ResultsApi` wrapper. `CsvJobsTests` keeps a private `Header` constant for the registrations CSV. The common fixture posts to `/api/races`, activates the race itself, and resolves `IDisciplineService` to build a 60 m discipline. None of this is wrong, but each new test has to choose between these helpers, and the same API calls are written out in several places.

I want to group API-level operations in one place. Discipline setup through the container goes on a single static `Api` helper. HTTP calls such as results, get, put and post become extensions on the `HttpClient`. `MeetSetup` keeps only what concerns CSV payloads, which is why the CSV tests still call `MeetSetup.CsvForm` and now take the shared registrations header from `MeetSetup` too. I could have left discipline creation on `MeetSetup`. But the fixture also needs it, with explicit category and phase arguments (`Api.CreateDisciplineAsync(2, 1, 1)`), and "create a discipline" is an API action, not CSV setup. That makes it a poor fit for the class that builds form payloads.

In this camera file the work is mechanical. Discipline creation and lookup move to `Api`, and results fetching moves to the renamed client extension `ResultsAsync`. The one-argument discipline calls probably rely on default category and phase values, men and the race phase as in the fixture. The camera scenarios depend on that. `run.CameraId` must still be set, because the Timetronics file name and the pushed-results route are built from it. The shot put (44) must still come out without a camera id. I need to check that the defaults and the returned model still carry `CameraId` and `Wind`, or the assertions on 1.2, 0.8 and null wind will no longer have anything to read.

I also have to watch the return type. In `ResultsHttpTests` the new extension's result is read with `.Count` where the wrapper's result used `.Length`, so it is probably a list and not an array. The camera and CSV tests only use `Select`, `OrderBy`, `Single`, `Assert.All` and `Assert.Empty` on it, and all of these work on either type. They should compile unchanged apart from the name. Indexing rows by key, as in `x["bib"]` and `x["bestResult"]`, has to behave as before.

Other files change with this one. `CsvJobsTests` drops its local header, and `ResultsHttpTests` keeps a `_client` for the raw calls. The fixture loses the `IDisciplineService`, Newtonsoft, `System.Net`, `System.Text` and Xunit usings it no longer needs. `CreateActiveRaceAsync` gains an overload that takes a title, venue and open date, so the fixture's race is still "Jarní mítink" in Praha on 18 May 2024. I will search the rest of the test project for remaining uses of the old names so nothing is left pointing at the removed ones.

No production code moves, so the tests themselves are the check. Every assertion in the camera file stays literally the same. That includes the expected bib/result/type/order strings, the wind values, the `DomainException` cases for an unknown camera id and for official results, and the final 10.45 for bib 11. If all of them still pass after the helper swap, the consolidation has preserved behaviour.